An explosion configured for 3 to 10 debris pieces can currently produce up to 11, and its piece count is not a whole number. The number of pieces should stay within the configured minimum and maximum, inclusive, so that designers' settings mean what they say.

Right now the explosion draws its piece count with Random.Range(minNbOfProjectile, maxNbOfProjectile + 1). Because the arguments are floats, that uses the float overload, which returns a fractional value. The loop runs while i < nb, so any value above 10, such as 10.4, gives an eleventh iteration. With settings of 3 to 10 the spawner can therefore emit 11 pieces, one more than the configured maximum.

I want to keep the +1 and cast both bounds to int. That selects the integer overload, whose upper bound is exclusive, so the count lands in min..max inclusive. Dropping the +1 and keeping floats would not give a clean inclusive range, so casting is the direct fix. Casting truncates, so fractional min or max values get floored, which is acceptable. The nb variable can stay a float because the comparison is unchanged. A test should seed or sample many times and check that the count always falls between min and max inclusive. Related float-range spots in the fire code probably deserve a look too.